The app's built-in update server addresses still use plain http, so version checks, APK downloads and the TBS core download go out over http by default. These defaults should use https instead. The host, port and path stay the same, and the UPDATE_SERVER_URL override keeps working.

Today AppServerDownloadUrl reads UPDATE_SERVER_URL and falls back to an http address on port 8081 when it is unset. TbsApkUrl, AppUrl and AppVersionUrl are all built by appending paths to that base, so the scheme of the fallback decides how every default update request goes out. Changing only the scheme of the fallback fixes all of them at once. Host, port 8081 and the /download path stay untouched. I'd rather not rewrite the derived properties or add scheme logic. An explicit UPDATE_SERVER_URL value is still used as-is, so a deployment that deliberately sets an http address keeps its behavior.

A second class in the same namespace defines its own AppServerDownloadUrl constant with a different host, also on http. It needs the same scheme change so the two defaults don't drift apart. Callers of that constant are probably worth a look. A test should pin down three things. With the variable unset, the base and all three derived URLs start with https and keep port 8081. When the variable is set, its value still wins.